The code carries redundant casts and throwaway temporaries, such as casting program-memory entries to string and building a font in a local just to assign it. This noise makes the code harder to read and review. I want it tidied with no change in behaviour.

In the settings load, when FontSize is non-zero, the code turns off AutoScale on tbDisplay, builds a new Font from the current family and the saved size into a local, then assigns it. The local serves no purpose, so I will construct the font directly in the assignment. When stepping through a program, it reads cs.PrgmMemory[cs.PrgmPosition] with an explicit string cast. Dropping that cast compiles only if PrgmMemory's element type is already string, probably a List<string>, and I need to confirm that before removing it.

The same sweep covers other files: the parenthesised KEY_G in FindLabel, the (double)0 literals in Register, the (Image)null comparisons in the button, and several redundant casts and two temporaries in BigInt's ToDouble, conversion, digit and bit code. No results should change. Existing tests for program execution, label lookup and number formatting should pass untouched.